The enemy-team setup loop in the character HUD writes to the wrong slots. For each enemy, the formation icon and the PVP3 hiding are applied to the player's own HUD entries instead of the enemy's. As a result, player portraits show enemy formation icons, and in PVP3 the player's own portraits get hidden while the enemy ones stay visible. Separately, the ultimate-plus effect checks during character swaps can throw when the control manager is missing. Enemy HUD slots should get their own icons and visibility, and swaps should be safe when no control manager exists.

In the enemy setup loop, the HUD entries for the enemy team sit at `character[index + i]`. Initialize and SetTexture already address that offset. SetTvTIcon and the PVP3 `SetActiveSafe(false)` call use plain `character[i]`, which points at the player's slots starting from zero. So each enemy's formation icon overwrites a player icon, and in PVP3 the player portraits are deactivated while the enemy portraits stay shown. The fix is to use `index + i` in both places, matching the neighbouring calls. Indexing `eFormationType[i]` with `i` stays as it is, because that array is per enemy member, not per HUD slot.

The two swap handlers have a precedence mistake. The null check on `Scene3DInstance.iCtrlManager` sits inside only the left operand of the `||`. When the manager is null, the left side is false and the right side still dereferences `iCtrlManager.PlayerTeam[...]`, which throws. I'm moving the null guard outside and grouping both `IsUCPlusBuffEnable` checks under it. For a non-null manager the result is the same as before, and for a null manager the condition becomes false. It should then fall through to whatever the else branch does, which I still need to check. A cast to `PCController` returning null would still throw here. That was already true before, and I'm not changing it.

To test this, set up a PVP3 match and confirm that the player portraits stay active and the enemy portraits are hidden. In another mode, confirm each enemy slot shows its own formation icon and the player icons are unchanged. For the swaps, call both swap paths with `iCtrlManager` null and check that no exception is thrown. Also confirm the plus effect still moves to the expected slot when either character has the buff.